In the generated ViewElementsPerformanceTests controller code, the local variables that set up the AJAX call-action triggers have names like trigger_7b49d6c8377e4269ac037eb3dd1e7ac7. These hash-like names say nothing about which action a trigger calls. That makes the wiring of btnRefreshTextArea, btnRefreshTextAreaCustom and btnBatteryWidgetButton hard to read, review and debug. I want each trigger variable to have a descriptive name that states the action it invokes. Behaviour must stay exactly the same: the same area, controller, action, AJAX, blocking, method and arguments. Similar generated files are getting the same cleanup.

Each button in this controller gets its click behaviour from a block that creates an MVCViewElementCallActionTrigger. The block sets AreaName to AREA_NAME and ControllerName to "ViewElementsPerformanceTests". It then sets ActionName, sets UseAjax and BlockForm to true and Method to HttpVerbs.Get, and adds the trigger to the button's OnClick collection. The battery widget trigger also carries an MVCViewArgumentCollection. Its currentValue argument has to match the parameter name of RefreshBatteryWidget. The only problem is the local variable names. They are hex strings with a "trigger_" prefix, and it is unclear what they encode. A reader cannot tell the three triggers apart without reading down to the ActionName line.

I will name each variable after the action it invokes: refreshTextAreaTrigger, refreshTextAreaCustomTrigger and refreshBatteryWidgetTrigger. Naming them after the action rather than the button (for example btnBatteryWidgetButtonTrigger) matches the surrounding comments, which all speak in terms of the target action. The action is also the thing that has to line up with a method on the controller. The sibling files get the same treatment. Clone bodies use "clone" instead of long hex names. A table-cell local becomes widgetRequestsCell1, and the button text wrapper becomes refreshText. Keeping the naming style consistent across these files matters more than any one choice.

Scoping is the edge case I need to check. Each trigger lives in its own brace block, so the new names cannot collide with each other. They also cannot collide with fields such as _btnRefreshTextArea, which use an underscore prefix. I still need to confirm that nothing else inside those blocks, or in an enclosing method scope, already declares a local with the same name. C# rejects a nested local that shadows an outer local, so this check is required. For the same reason, every use of the old name inside each block must be renamed. That covers the property assignments, the Arguments assignment in the battery block and the OnClick.Add call. If one reference is missed, the build fails, which is at least loud rather than silent.

Nothing semantic changes. The strings "RefreshTextArea", "RefreshTextAreaCustom" and "RefreshBatteryWidget" stay as they are. So do the argument name "currentValue" and the ViewData keys. The comments above those lines stay too, because they describe routing and binding, not the variable. Routing and model binding therefore behave exactly as before.

If this code comes from a generator template, the template probably needs the same naming change too. Otherwise the next regeneration will bring the hash-style names back. I should look for where these files are produced before treating the rename as permanent. That is outside this file, though, and the edit here stands on its own.

For testing, the existing performance test pages should render and their buttons should behave identically. A focused test could build the view elements for this controller. It would then assert that each button's OnClick holds one MVCViewElementCallActionTrigger with the expected ActionName, UseAjax true, BlockForm true and Method Get. For the battery widget, it would also check that the argument collection contains an argument named currentValue. A clean compile is the main guard for a pure rename. The assertions pin down that the refactoring left the observable configuration untouched.